The API error window carries defensive bookkeeping it does not need: a public accessor for its message, a flag that guards against binding the close button twice, and null checks on a serialized button. I want the window back to its plain form so it behaves exactly as its documentation says: null shows the default message.

Right now Awake and Show both call BindCloseButton, which returns early when closeButtonBound is set or closeButton is null. Otherwise it subscribes Hide to the button's clicks and ties the subscription to the component's lifetime with AddTo. Show also swaps in DefaultMessage for both null and empty strings, and a Message property reads the text back. The extra binding path in Show only exists for cases where Awake never ran, and Message has no use in the window itself. I'll subscribe once in Awake and drop the flag, the helper and the property. A missing closeButton becomes a setup error instead of being silently skipped.

I'll switch Show to message ?? DefaultMessage so it matches its doc comment ("null for the default one"). An empty string will now show empty text rather than the default. Any caller or test that reads Message needs a look, because it will have to read messageText instead. A test should check that null gives DefaultMessage, that a given message is shown as is, and that clicking close hides the window.